When an opponent's picks arrive over the network, the upper-section bonus is added again on every later pick once it is due. The opponent's total comes out too high. The bonus should be entered and counted exactly once, the same as any other row.

Right now `takeScoreByRemoteEvent` applies the opponent's row and then asks the bonus element whether `computeScore()` is above zero. If it is, it builds a `ScoreResult`, calls `setRemoteScore`, shows the balloons and adds the bonus to the returned total. Nothing checks whether the bonus was already set. So once the upper rows reach the bonus, every following remote event sets the bonus again, adds its points to `total` again and fires the balloons again.

The path also never calls `incScoreCountedForPlayer` for the bonus. That count probably feeds the end-of-game bookkeeping, so the remote player's sheet would be off by one row. I'll guard the branch with `!bonusElement.isScoreSet()` and increment the counted score for the current player when the bonus is written. I could make `computeScore()` return zero once the bonus is set, but that would change what the sheet displays. Checking at the call site keeps this fix local to the remote path.

A test should feed a full run of `EndTurnMessage`s in which the bonus becomes due partway through. It should then assert that the opponent's score includes the bonus exactly once, for example 63 + 35 + 7 × 20.